Dialog-driven tests break when an earlier test leaves a form open, such as a printing status window. The answering helpers then treat that stray form as a new dialog, and the Find test's lookup no longer finds exactly one form. Tests should only handle forms their own action opens.

Right now Answer starts with an empty shown list. Its timer tick probably hands every open form it has not yet seen to answer, so a form left over from another test gets answered and returned as if the action had opened it. FindSelectsTheNextMatchingCell takes the single open form that is not window. A leftover form makes Single throw. The Answering helper in the other test file filters only on host, so it has the same problem.

I want to take a snapshot of Application.OpenForms before the action runs. In Answer I seed shown with that snapshot, so the tick probably treats those forms as already handled. I remember their count and return only the forms that come after it. That keeps the list order and the existing tick logic. Answering and the Find test exclude the snapshot with Except instead. Excluding window alone would not help, because the stray form is some other form. A test should leave an extra form open, then check that the helpers neither answer it nor return it.